Several controls on the main window and in the tray menu do nothing when used. The FSUIPC setup button doesn't open its setup page, and that page has no way to close or show live values. The second English/Deutsch box doesn't switch language. The tray menu's Show, Close and Trace entries are dead. The Logger box doesn't turn the brake trace in Log.txt on or off. The A320 panel's compact-view box has no effect. Each control should do what its label promises, and the tray menu should mirror the window, so users can run and configure the program without workarounds.

Right now these controls have no event handlers. CheckBox1_CheckedChanged handles only CheckBox1, and Button29_Click handles only Button29, the path that sets ReCon, starts CloseProg and disables Button4 so the "closing" label paints before the process ends. The FSUIPC setup button, Button2, the Config_FSUIPC timer, SmallShow, SmallTrace, SmallClose, CheckBox12, CheckBox2 and the Narrow_Bar timer exist on the form, but nothing reacts to them. Nothing is broken in the logic. The events were simply never wired.

Where a behaviour already exists, I reuse it through the Handles clause instead of copying it. SmallClose joins Button29_Click, so closing from the tray takes the same orderly CloseProg route rather than a second, abrupt exit. CheckBox9 joins CheckBox1_CheckedChanged. That handler reads CheckBox1.Checked, not the sender, so I still need to look at whether its body keeps CheckBox9 and CheckBox1 in step. Otherwise clicking CheckBox9 would re-apply CheckBox1's state instead of its own.

For FSUIPC setup, the click selects the first tab, shows TabControl1, brings it to the front and starts Config_FSUIPC. Button2 hides the tab control and stops the timer, so it doesn't tick in the background. On each tick the timer shows what is actually assigned. If brakeAxisUsage is set, ProgressBar7 and ProgressBar8 show leftPedalValue and rightPedalValue. Otherwise they show Brake1In and Brake2In as full (205) or empty (0). The bars' labels show the numbers, and Label62 shows SwitchPos(TypeMode, AutoBrakeSwitch). I clamp the axis values to 0..205, because a ProgressBar throws when Value leaves its range, and raw pedal readings aren't guaranteed to stay inside it.

The trace toggle has two faces. CheckBox12 sets Log.Enabled and copies its state to SmallTrace.Checked. SmallTrace's click just inverts CheckBox12, so the check box stays the single source of truth and there is no feedback loop. Setting Checked to the value it already has raises no further CheckedChanged. I should confirm SmallTrace doesn't also have CheckOnClick set, or the menu item would flip itself and then be overwritten, which is harmless but confusing. SmallShow makes the form visible, restores the normal window state and activates it, which covers both a hidden and a minimised form.

For the compact view, CheckBox2 mirrors into CheckBox8, because that is the box the lamps read. Turning it on starts Narrow_Bar, a one-shot timer that moves the form to xPos, yPos, clears firstStart and stops. Doing the move from a timer rather than inline lets the layout change settle first. Clearing firstStart means Ctrl+Alt moves are stored from then on and not before. Unchecking doesn't start the timer, so the form stays where it is.

Other work lands alongside: a brake-distance calculator panel elsewhere in the form and a test harness that calls private handlers by reflection against a simulated FSUIPC file. Tests for this area should pin down several things. The setup tick clamps out-of-range axis values and shows 0 or 205 for key bits. CheckBox12 drives Log.Enabled and SmallTrace.Checked. A SmallTrace click flips CheckBox12. CheckBox2 sets CheckBox8. The Narrow_Bar tick places the form at xPos, yPos and stops itself. SmallClose's route through the shared handler needs care in a test because that path ends the process.